The modeler engine tests repeat the same setup by hand. Creating a module and giving it code, placing a new object under a package, and preparing a form-runner build all appear in several test classes, and they drift apart. The fix for Mono's System.Web replacing the configuration system is also fragile. It only works if the runner's own system is still in place when the test class's constructor runs. If anything calls HttpUtility earlier, the test config's appSettings stay lost. I want shared, reusable setup steps and an appSettings restore that works whatever order the tests run in.

Today CModel builds the shared package by hand. It creates the module "Lib", places it through a private Place helper that always parents to PackageId, then runs ModifyModule to set its text. Other test classes repeat that sequence inline. One of them creates a "Notes" module field by field. Another fills a folder's ObjectInfo for a package that is not CModel's, with Name, ParentId, ParentType and Description written out, so it cannot reuse Place. FormRunnerTests builds a BuildFormRunner request twice with the same Node and EnvironmentId lines and a MainObjectId line each.

The appSettings workaround has a real ordering weakness. KeepAppSettings reads ConfigurationManager's private configSystem field, calls HttpUtility.HtmlEncode, and writes the captured value back. That only restores the runner's system if the capture happens before Mono's System.Web does its one-time swap. If another test in the run makes the first HttpUtility call, the capture already holds Mono's system. Writing it back changes nothing, and Velvizo.Tests.dll.config keys read empty from then on. I want to drop the "capture then restore" idea. Instead I'll force the swap first, since it only happens once, and then install a fresh ClientConfigurationSystem, created through reflection with its non-public constructor. That gives the same end state whether or not the swap already happened. I'll put this in a small static class next to the tests so other classes can call it, and shorten the comment.

For Place I'll make it public and add an optional package id that falls back to PackageId. The folder test can then pass its own package's id without a second helper. The ContainerType import there probably becomes unused. I'll add a public module helper that takes the fixture, a name and the code. It creates the module, sets its text, and returns the id. It uses f.Service.CommandFactory rather than CModel's local factory, so callers outside Ensure can use it. Other tests, such as the Notes setup, can probably shrink to one call. I still need to check each of those call sites as I convert it.

In FormRunnerTests a private Build(long id) covers both the Home run and the Lib attempt. For the Lib case I'll keep the check that UserErrorMessage contains "MAIN" and drop the separate Assert.False on Success. The message check is the meaningful part, and it probably only fills in on failure anyway. Whether a blank message is possible on success still needs a look before I lean on that.

Edge cases are few. The module helper returns the ModuleId from the ModifyModule request, which is the id the create step answered with. Placing with a null package must still give CModel's PackageId, so existing callers keep behaving as before. The reflected field name "configSystem" and the type name "System.Configuration.ClientConfigurationSystem" are Mono internals. If either lookup fails, the constructor throws, and that is the loud failure I want rather than silently empty settings.

For tests, the existing Fact should still pass: Home compiles, runs in debug mode, and sends debug events and on-demand objects, and Lib is refused with "MAIN". CModel's compile must still show no messages for "Cp". The settings restore is best pinned down by reading a known appSettings key after the keep step runs in a class constructed after some other HttpUtility call. The Firebird client library setting is the one that would visibly break.